Several forms each carry their own copy of the same code: open a DAL connection, run a parameterized SqlCommand, read one count, log any error, then close. The label printing form does this to check whether a barcode exists in ETIKET before adding it to the list. Each such one-value lookup should go through the shared DAL, with its parameters passed in, so forms stop duplicating this plumbing.

Today `barkod_ekle` in the label form calls a private `etiket_varmi`. That function builds a DAL, calls `Baglan`, uses `dal.con` to run "SELECT COUNT(BARKOD) FROM ETIKET WHERE BARKOD = @BARKOD" through AddWithValue, and writes failures to `Errorr.WriteLog` under the form's name. It is the only reason the file imports System.Data.SqlClient. The login form's `sifre_dogrumu` repeats the same pattern almost word for word. DAL already has `Degerver` for one scalar, but it takes no parameters, which is why the forms went around it. DAL also has `data_table_id`, which can bind only @ID.

I'm giving `Degerver`, `tek_deger` and `data_table` a ParamArray of name/value pairs and moving the pair loop from the existing ExecuteNonQuery helper into a shared `parametre_ekle`. Then `data_table_id` can go, with its callers in the stock group and location forms updated. The barcode check becomes a single `Degerver` call wrapped in `Val(...) > 0`. `Degerver` returns "" on a NULL result, so `Val` yields 0 and counts as not found. After the change, errors are logged by DAL's own logging and not under this form's name. A test should pin down that a known barcode is added, an unknown one gets the message, and a blank or duplicate entry still exits early.